The entity types for a master document record (CLS_gMaestraInfo) and a comprobante record (CLS_gComprobanteInfo) now come from the Facturak library, and the QR code business class moves with them. The AuditaNET forms still name the old Guardata types in full. They probably no longer match what the SAT business layer classes return. Every form that exports PDFs, sends mail, runs reports or downloads SAT documents should use the Facturak types. The goal is that the project builds again and these screens behave exactly as before, including QR code handling and file naming.

This form declares its document variables with full type names. These include the rows fetched through CLS_gMaestraSAT_BAL().GetEntityObjects and the comprobantes fetched through CLS_gComproanteSAT_BAL().GetEntityObject. The names point at LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. The same pattern appears in several paths of the form: the SAT-only PDF path, the mail path that checks for the "*****" RFC, the report path that builds the QR record from the first checked row, the bulk export loop and the download loop over dtFect. Each of them stores the result in a myItem or gComrobanteItem typed to the Guardata class.

The entity classes now belong to LORVAVEX.MINETRA.Satelites.Facturak.Entity. Other forms move to LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_QRCodeBAL as well. The SAT business layer methods probably now return the Facturak types. If so, every declaration here that names the Guardata type no longer matches the returned object, so the build breaks. Even where it still compiles, two parallel types with the same name would cause confusion. The fix is to retarget each fully qualified name in this form to the Facturak namespace, including the place where a gComprobanteInfo is created with new before it is overwritten.

I am keeping the fully qualified style rather than adding a using directive for the entity namespace. The class names are identical in both libraries. If both namespaces end up imported anywhere, short names such as CLS_gMaestraInfo would be ambiguous. Spelling the namespace out at each declaration also stays consistent with how the other forms are being updated. In this form CLS_QRCodeBAL is written without a namespace, so it depends on whatever using directives the file has. I still need to check that it resolves to the Facturak business class and not to the Guardata one, or the QR calls could stop matching the new entity types.

The members used after each fetch have to exist on the Facturak classes with the same meaning. These are uuid, which builds the "{0}.PDF" and XML file names, ID, which is passed to GetEntityObject and BuildAndInsertQRCode, and Total and TipoDeCambio, which feed the QR code. The QR record with key 99 is still inserted before writing and removed afterward, and none of that logic changes. The null check on gComrobanteItem stays, so a document with no comprobante still skips the QR step. In one of the other forms, a cast to Guardata.Core.BusinessLayer.CLS_gComprobanteBAL stays in place. That only works if its GetEntityObject now hands back the Facturak entity, and I should confirm that before relying on it.

Beyond this form, the Talvatec Utilerias screen, the report screen that reads RFCRECEPTOR, and the grid form that casts selected rows with as CLS_gMaestraInfo all need the same retargeting. That last cast matters. If the grid rows are still built from the Guardata type, the as cast yields null and the loop throws. So I also need to check what populates that grid. Any remaining references to the Guardata entity namespace elsewhere in the solution should be searched out, and the project references must include the Facturak assembly.

To test this, I need a successful build first. Then, for a SAT-only document, the exported PDF should be named by its uuid, and a QR record with key 99 should exist during generation and be gone afterward. The report path with several checked rows should still build the QR from the first row only. The bulk export and the dtFect download loop should produce one file per row, with the progress captions unchanged.